Several tagger wrapper classes, among them HistogramCustomBins, HistogramLogBins, TimeDifferencesND and TimeTaggerSwigImpl, keep low-level handle plumbing, constructors and documented members together in one class body. That makes each wrapper hard to review and edit. Each class should be declarable across more than one source part. Callers of these classes should see no difference: the same public constructors, the same conversions of managed arrays, the same handling of native errors and the same disposal.

Today HistogramCustomBins is one non-partial class. It holds its own swigCPtr next to the upcast handle that HistogramLogBins keeps. It has an internal (IntPtr, bool) constructor that passes TTPINVOKE.HistogramCustomBins_SWIGUpcast(cPtr) to the base, a static getCPtr that maps null to a zero HandleRef, a Dispose override, and a public constructor. That constructor casts binedges to LongLongVector, passes ChannelGate handles, and rethrows SWIGPendingException after the native call. I mark the class partial and take the pointer constructor, getCPtr and the public constructor out of this body, so they can live in another part of the class. The swigCPtr field and Dispose stay here. A private field is visible to every part of a partial class, so the moved members still compile against it.

The base class has to become partial as well, because its internal constructor, getCPtr, swigRelease and public constructors are leaving its body too. HistogramCustomBins still chains to HistogramLogBins(IntPtr, bool), so that constructor has to exist in some part of the base. Every part must use the partial keyword, and any part that repeats the base list must name the same base. TimeDifferencesND and TimeTaggerSwigImpl are split as well, but their swigCPtr field also leaves the body, and so does TimeDifferencesND's Dispose. The companion parts still need a look to make sure no member is lost or defined twice.

A test should pin down the following:
- construction through the public signature still works;
- a native constructor error still throws;
- getCPtr(null) still returns a zero handle;
- Dispose can be called twice without error.